The play-through tests are named after the numbered "jobs" of an old design document. The classes are PageJobs and LifeJobs, each test starts with a prefix such as Job01_ or Job12_, and the doc comments speak of jobs. The numbers are out of order across the two classes and mean nothing to someone who has not read that design. I want the tests named for what a player does. The class names, test names and comments should read plainly without that outside numbering, and the tests should behave exactly as they do now.

The file holds two xunit classes, PageJobs and LifeJobs. Each starts a Game, with its own data folder, and plays through the start program. PageJobs covers the start-up, the agreement and TapTap sign-in, talent cards, the reward ad for talents, attribute points, the fate wheel, settings and the save. LifeJobs covers whole lives: taps, auto-read, the account, and achievements. Every test name has a JobNN_ prefix. The summary comments say "one test for each job of the design" and "the jobs that play whole lives."

The problem is naming, not behaviour. The numbering ties the tests to a design list that a reader has to look up. It is also split oddly: Job06 to Job09 sit in LifeJobs, while Job10 to Job12 come after Job05 in PageJobs. The descriptive part after each prefix already says what the test checks, for example FateWheelSpendsSavedPointsLevelsUpAndResets. So the prefix only adds noise and suggests an order that does not exist.

I could renumber the tests to match their order in the file, or keep the numbers and explain them in a comment. Both keep the link to the design. Dropping the prefix is simpler, and the remaining names are already unique within each class. I will rename PageJobs to PageTests and LifeJobs to LifeTests. That follows the usual xunit convention and keeps the two classes apart. Keeping two classes matters, as the comment says: it lets two games run side by side, each in its own data folder, since xunit runs different test classes in parallel by default. The renames only touch names and comments, so that split stays as it is.

The comments need to match the new names. PageTests' summary should say "one test for each thing a player does" and point to LifeTests instead of LifeJobs. LifeTests' summary should say "the tests that play whole lives." Another file has a summary on a collection-based test class, the one described as "the rules that the jobs rest on." It refers to the same vocabulary, so I will reword it to "the rules that a game rests on." I should search the project for any other mention of PageJobs, LifeJobs or a JobNN name, such as test filters in scripts or CI settings or docs. Those would break silently after a rename, so they probably need updating too, but I have to check.

One edge case: any run filter that selects tests by fully qualified name, such as a filter on PageJobs, will match nothing afterwards and pass with zero tests. That is easy to miss, so the search is worth doing. The method bodies, the Fact attributes, the Data lookups into talents and achievements, and the using directives all stay unchanged. No test should change what it asserts.

There is no new behaviour to pin down. The check is that the project still builds and that the full suite discovers the same number of tests as before, spread across PageTests and LifeTests. All of them should pass as they did. The two classes should still run in parallel without sharing a data folder.